The bill form leaks GDI resources. Each time it repaints its underline decorations, and each time the status picture is refreshed when a record is checked, closed or deleted, a pen, graphics object or image is left undisposed. On long sessions handle counts climb and the status image files may stay locked. The form should release these resources as it goes, with no change in what users see.

The paint-style routine creates `grf` and `pen`, draws underline strokes beneath the text boxes such as `txtHUpDater` and `txtHUpDateDate`, and then returns without releasing either. In the state-display code, `pic1.Image` is reassigned from `Image.FromFile` with Checked.jpg, Closed.jpg or Deleted.jpg every time the state is drawn. The earlier bitmap is dropped undisposed, and an image from `FromFile` probably keeps a lock on its file until disposal. Repeated refreshes pile up GDI handles.

I'll dispose `pen` and `grf` once the last `DrawLine` call finishes. Before each `pic1.Image` assignment I'll dispose the existing image if it isn't null. Wrapping pen and graphics in `using` blocks would be tidier, but disposing at the end keeps the edit small. The cost is that an exception partway through would still leak. I need to check that `grf` is created in this method, for example via `CreateGraphics`, and isn't the `Graphics` of a `PaintEventArgs` that the caller owns. Disposing that one would be wrong. I also need to confirm that nothing else holds a reference to `pic1.Image`. A test should cycle the state repeatedly and check that the GDI object count stays flat and the status picture still shows correctly.